The private helper TransformByRefCoordSys in the PathEdit code is hard to read. Its parameters and locals carry names like mat0, mat1, matList0, part0, part1 and the misspelled orginTransform, which say nothing about their roles. Its doc comment also refers to the matrices by those opaque names. I want the names to make clear which matrix is the reference pose, which is the moved pose, and which are the targets being moved. Behaviour must stay exactly the same.

TransformByRefCoordSys takes a reference frame, two matrices and a list. It expresses the first two relative to refCoordSys by left-multiplying with its inverse. It then computes the relative transform from the first to the second and right-multiplies each list entry, expressed in the reference frame, by that transform before mapping back with refCoordSys. The math is fine. The problem is that none of the names say this. mat0 is really the pose before the move, mat1 the pose after, matList0 the matrices to move, and orginTransform (misspelled) the move in the reference frame.

I'll rename these to fromMat, toMat, targetMats, fromInRef, toInRef and moveInRef. I'll also update the summary example so it uses the new parameter names. The method is private, so only call sites in this class matter, and they pass arguments by position. They should be unaffected, though a quick check for any named-argument call is worthwhile. Nothing about multiplication order changes. The loop still computes refCoordSys * (refCoordSysInverse * mat * moveInRef), so results are identical. No new test is strictly needed, but the doc example makes a good one: identity refCoordSys, fromMat at (100,0,0), toMat at (110,0,0), and a target at (0,50,0) should land at (10,50,0).